In the proxy settings, entering a port number too large to fit in an integer (for example a long string of digits) is not handled like other invalid ports. Instead of showing the usual "invalid proxy address" message box, the save fails with an unhandled error. Any bad port the user types should get the same friendly message.

When the proxy is enabled, the settings view model builds the proxy URI with `UriBuilder`, passing `int.Parse(_proxyPort)`. The catch filter lets through only `FormatException`, for non-numeric text, and `ArgumentOutOfRangeException`, for a value outside -1..65535 that `UriBuilder` rejects. `int.Parse` has a third failure mode: digits whose value is beyond `int` range throw `OverflowException`. That case slips past the filter, so the user never sees the `ProxySettinngs_InvalidAddress` message box.

The smallest fix is to add `OverflowException` to the existing `when` filter and to update the comment above the parse so it lists all three cases. I could switch to `int.TryParse` with an explicit range check, but the code is already built around exception filtering. Widening the filter keeps the current structure and message path unchanged. A test should enter a port like 99999999999 and expect the invalid-address message. It should also recheck "abc" and 70000, so the other two cases still show the same message.